The window identifiers in `EWINDOW_ID` follow no single naming scheme. The same codebase mixes all-caps names (`STORE`, `ACHIEVE`, `EVENT_ACHIEVE`, `HEROMENU`, `GUILD`, `DUNGEONENTER`), short mixed-case names (`Dungeon`, `Inventory`, `Wing`, `Achieve`), and class-style names (`HeroMenuWindow`, `WingWindow`, `AlchemyWindow`). This makes it easy to pick the wrong entry or to miss which ID belongs to which window class.

Every window ID should follow one consistent scheme that matches its window class. The achievement manager's refresh logic should keep updating the open shop, achievement and event-achievement windows exactly as it does today.

In `CAchieveManager`, both the per-achievement refresh and `UpdateUI` fetch windows through `Global.WindowMgr.GetActiveWindow<T>` and then check them for null and `IsActive()`. For personal achievements, the per-achievement path refreshes `CShopWindow` via `UpdateCashAchieveList`. For all other achievements, it updates `CAchieveWindow` (`UpdateWindow` with the index, then `SetNewSprite`) and `CEventAchieveWindow`. `UpdateUI` refreshes all three. The lookups use the IDs `STORE`, `ACHIEVE` and `EVENT_ACHIEVE`. Nothing about the behaviour is wrong. The problem is that these names, like many elsewhere in the enum, do not line up with the class they fetch.

The fix is to rename the enum members to a uniform `<Something>Window` form and update every call site. In this file that means `ShopWindow`, `AchieveWindow` and `EventAchieveWindow`. I could keep the old names as aliases with the same values, but then two spellings would remain for each window, and that ambiguity is the thing I want gone. Elsewhere both `Wing` and `WingWindow` are already in use, which shows how this drifts. A plain rename lets the compiler flag every stale reference.

The rename has to cover every place that uses these IDs, not only this file. That includes the achievement receive parser, the daily achievement list cell (which also uses `HEROMENU`, `DUNGEONENTER` and `GUILD`), and the hero menu window with its `DestroyDynamicWindow` calls. I still need to check whether the window manager turns IDs into strings anywhere, for example to load prefabs or resources by `ToString()`. I also need to check whether any numeric value is persisted or sent over the network. If either is true, a rename or reorder could change runtime behaviour rather than just spelling. I also want to confirm that pairs like `Wing` and `WingWindow` that appear to name one window really do, and that they collapse into one member rather than two distinct values.

A test should pin down three things. After an achievement update with the `PERSONAL` attribute, an open shop window gets `UpdateCashAchieveList`. For any other attribute, open achievement and event-achievement windows get refreshed. `UpdateUI` reaches all three. Closed or inactive windows should be left untouched.